A custom connection setting such as "host" does not read back correctly. After I set it on a connection, GetConnectionSetting returns something other than what was stored, or just the fallback. Set and get have to agree, and a later write should replace the earlier value.

GetConnectionSetting reads "name" and "type" from the connections table. Every other name falls to the default branch, which queries the settings table and matches settingid against the connection id. SetConnectionSetting writes those other names to connectionsettings, so the read looks in the wrong table. It then returns the fallback, or a global setting whose id happens to equal the connection id. The fix is to point the default branch at connectionsettings, keyed by connectionid and name, and to correct the comment so it names the table SetConnectionSetting writes to. Fitting the write to the read would instead mix per-connection values into the global settings table.

The test should set "host" twice, once to pbx1 and once to pbx2, and expect pbx2 back. That checks both that the read finds the value and that an overwrite wins. I still need to confirm that SetConnectionSetting updates an existing row for the same connection and name rather than inserting a duplicate. If it inserts, ExecuteScalar's result may be the old value. The existing checks for name, type and a missing setting's fallback stay.